The SVM plug-in lays out every non-target attribute as a model input. That includes attributes the server never marks as inputs, such as a predict-only column. Such columns should stay out of the model's inputs, so that only attributes declared as input get slots and shape what the SVM learns.

PrepareInputs walks every attribute in the set. It gives each one an offset and slots: one slot scaled to [0,1] for a continuous attribute, one per state for a discrete one. The only attribute it skips, with offset -1, is TargetAttribute. So an attribute that is neither the target nor flagged as an input still gets slots and feeds training. The fix is to also skip any attribute whose AttributeSet.GetAttributeFlags(att) lacks AttributeFlags.Input, in the same place. Putting the check there means every consumer of the offsets probably already treats -1 as "not an input", so nothing else needs changing. I'll confirm that while reading the training and prediction paths. The summary comment should now say the method lays out input attributes with the target left out.

One edge case is a set with no input attribute besides the target. Attribute-set validation should already refuse that with "At least one input attribute is required", and the tests expect exactly that. Tests should also pin down that a target with a non-input extra column still trains and predicts.